When a barcode's content cannot be encoded and no barcode image is produced, the designer should show the packaged "invalid" placeholder image. Today that placeholder only appears on one display path. The code that sizes the area for the text under the barcode, and the other display branch, still work with a missing image. The placeholder should be used on every path, so an invalid code never breaks rendering.

Right now the method asks the barcode helper for `bitmap`, passing `model.QrcodeInfo` and `model.BarCodeStarOrEndCode`. Next it works out the display width. When the caption text is wider than the bitmap, that width is rounded up to a whole multiple of the bitmap width. After that it branches. The null check that swaps in `pack://application:,,,/Image/invalid.png` is only in the final else branch. So the width rounding, and probably the first branch that goes through `GetHbitmap` and `CreateBitmapSourceFromHBitmap`, can run against a null `bitmap`. That is the likely failure when the content is invalid.

My fix is to do the substitution once, right after generation, and not add more null guards further down. Every later step then sees a real image. The width maths will use the placeholder's own size, which is a reasonable base for laying out the caption. The else branch then assigns `image.Source = bitmap` without its own null check. It still computes `iBarWidth` through `CreateBarCodeHelper`, and I leave that as it is. One thing still needs a look: whether the first branch converts `bitmap` into a drawing bitmap in a way that also accepts a `BitmapImage` loaded from a pack URI. A test should give invalid barcode content, with and without a wide caption. It should check that nothing throws and that the control shows the invalid image.